The test that checks a second run of CHK and CHKCOM adds no duplicates runs both options again in the middle of the suite. Its result can then depend on the rows other tests have written and the order tests run in. It should check the two runs made at setup time, with nothing between them.

Today SecondChkAddsNoDuplicates builds a CONCAT_WS of row counts over the configuration tables (dbconf_bloq, dbtemplate_fields, dbmenu and the rest, up to INV_DepartamentosENC). It reads those counts, runs CHK and CHKCOM through RunOption, checks each shows "Proceso de verificación terminado correctamente.", and compares the counts again. All of that happens whenever the test is scheduled. Other tests share the same database and seed their own data, for example departments and products. So running CHK again there can probably change state those tests expect, and the counts measure more than CHK's own idempotence.

I will move the second run into the ModuleDatabase fixture constructor, right after the first CHK and CHKCOM. It records the counts as Registered, runs both options again into SecondRunMessages, and records RegisteredAgain. The counts query becomes a private Registrations function. The test then only checks that the success message appears exactly twice in the second run's messages and that the two count strings are equal. This keeps the database untouched while other tests run.